In the custom logic tool, clicking a button in the window button panel (for example the add-image button) can run its action several times. This happens after the view model is attached again. Each click should run its action exactly once, however often the view is rebound.

The method that wires up _viewModel also attaches an async lambda to windowsUIButtonPanel1.ButtonClick. That lambda checks the button Tag, for instance "btnTagAddImage". The method probably runs each time a view model is assigned. Every run adds another anonymous handler to the panel. Anonymous lambdas can't be unsubscribed, so handlers pile up and one click fires the action once per binding. The panel belongs to the control and lives as long as it does, so its handlers only need attaching once.

I'll add a _panelHandlersBound field. Once the view model events are wired, the method returns early if the flag is already set, and otherwise sets it and goes on to attach the panel handlers. Moving the panel wiring into the constructor would also work, but a guard keeps the change local. Because the check comes after the view model subscriptions, those still happen on every call, and that part stays as it is. The panel lambda should read _viewModel through the field rather than a captured copy, or after a rebind it would act on the old view model. That still needs checking. A test should bind twice, click the add-image button, and assert the action runs once.